The periodic error report still reads a registry-backed setting without coordinating with the daily report. After each periodic report, the handler checks whether the reporter interval setting has changed, and that check runs outside the turn-taking that guards the report itself. Under Mono, two threads reading settings at the same moment can lose values. A daily report that fires at the same time can then make the periodic timer pick up a wrong interval, or make the daily report read bad settings. Every settings read in the periodic report path, including the interval check, should wait its turn with the daily report.

Today `ReportTimer_Elapsed` calls `SendErrors` and then compares `GlobalSettings.ReporterInterval * 60 * 1000` with `_reportTimer.Interval`. If they differ, it stops, sets the new interval and starts again. `SendErrors` takes `_sendLock` internally around its whole body. That body reads `GlobalSettings.RunFileOnErrorPath` and `RunFileOnErrorCommandline`, builds the report from a deep clone of `_errors`, sends the mail and then clears the list. The comment at that lock explains why it exists: the report timer and the daily report timer take turns because Mono's registry loses settings that two threads read at once.

The problem is that the lock ends when `SendErrors` returns. The interval check that follows reads `GlobalSettings.ReporterInterval`, which is also a settings read, and it runs unguarded. If the daily report timer is inside its own locked section at that moment, both threads read settings at once, which is exactly what the lock is meant to prevent. The possible results are a wrongly read interval, which would reset `_reportTimer` to a bogus period, or damage to the settings the daily report reads.

I could add a second `lock (_sendLock)` around just the interval check and leave the one in `SendErrors` alone. That would leave a gap between the two sections in which the daily timer could slip in. It would also split one logical step, "report, then apply the new interval", into two. I prefer to move the lock up into `ReportTimer_Elapsed` so that it covers both the call to `SendErrors` and the interval check, and to remove the lock from `SendErrors`. Its body stays the same apart from losing one level of nesting: the same count check, clone, optional custom program, mail, and clear after the mail call. The surrounding try/catch stays where it is.

Removing the lock from `SendErrors` shifts a duty onto every caller. I still need to check that the daily report timer's handler takes `_sendLock` around its own call to `SendErrors` and its settings reads. If it relies on the lock inside `SendErrors`, the daily path would lose its protection entirely, and that handler needs the same treatment. Any other caller of `SendErrors`, for example a manual or shutdown report, needs the same check. Since C# `lock` is reentrant on the same thread, a caller that already holds the lock would not have deadlocked before, but after this change a caller without the lock simply runs unguarded.

Calling `Stop()` and `Start()` while holding the lock also deserves a look. If `Stop` only disables the timers, it cannot deadlock. If it waits for a running daily handler to finish while that handler waits on `_sendLock`, it would hang, so I need to confirm that `Stop` does not block on elapsed handlers. The existing behaviour that a changed interval takes effect only after the next report stays as it is.

A test should run both timer handlers concurrently, or simulate them, and confirm that the reads of `ReporterInterval` and the run-file settings never overlap with the daily report's settings reads. It should also confirm that after a settings change the report interval becomes the new value multiplied by 60 * 1000 following one report. When `_errors` is empty, the interval check should still run under the lock and no mail should be sent.